A plug-in test that saves a jobsite file fails under Mono on machines that have no desktop folder, because Mono's file dialogs start there and will not save while it is missing. The test should pass on such machines, and it must leave the environment as it found it.

Right now the test makes a fresh temp folder named with "Jobsite_" and a GUID. It makes sure WirelessConfig.ini exists under Application.StartupPath\Config. Then it drives the main frame. In the finally block it disposes the frame, deletes the folder and deletes the template. Under Mono the save dialog opens in the desktop folder, which it finds through XDG_DESKTOP_DIR. On headless or minimal machines that folder often does not exist, so the dialog refuses to save and the test fails for a reason unrelated to the plug-in.

I could create the real desktop folder. That would leave things behind on the runner's machine. Instead I point XDG_DESKTOP_DIR at the temp folder the test already owns, just after creating it, so it exists. I save the old value first. In the finally block I put it back, after deleting the folder. When the variable was unset, the saved value is null, and restoring it clears the variable again. On .NET under Windows the variable has no effect, so nothing changes there.